The level-select chapter progress labels are off by one. When chapter 2 has just unlocked, its counter reads -1/6 instead of 0/6, and chapter 3 has the same problem. Players see wrong or negative progress. The counters should start at 0 at each unlock threshold.

In sl_handle, the chapter 2 label is computed as openlvl-7 once openlvl is at least 6. The chapter 3 label is computed as openlvl-13 in its branch. Each threshold is the number of levels before that chapter, so the subtraction should use the threshold itself. Subtracting one more than the threshold shifts the count down by one. At openlvl 6 the chapter 2 label reads -1/6, and at openlvl 9 it reads 2/6 when it should read 3/6. I'm changing the offsets to 6 and 12 and updating the inline comments to match. I'm not clamping at zero, because that would hide the wrong offset instead of fixing it. I have not checked whether later chapter branches such as openlvl>=20 use the same pattern, so they need a look.

In JobsTests, the existing assertion that expects 2/6 at level 9 was written against the bug, so it becomes 3/6. The test should also cover both thresholds exactly: at("levels", 6) should give 0/6 on btn_fasl2, and at("levels", 12) should give 0/8 on btn_fasl3.